The shared helper class in HPClasses lacks two utilities that the SC dialogs need. First, file dialogs cannot show a readable label for a file type, such as the description that Windows has registered for ".dwg". When nothing is registered, they need a sensible fallback like "DWG-Datei". Second, there is no way to find which entry in a list of names is closest to a given string, ignoring case, together with how far off it is. That is needed to suggest near matches, for example for mistyped pattern or profile names.

The static helper class already has small registry and shell utilities, such as extension lists and CreateShortCut, but it cannot turn an extension into a display text. I look up HKCR\<Extension> and read its default value to get the class name. Then I open HKCR\<class> and read that default value as the description. Either key may be missing or empty, so I use null-conditional access and dispose both keys. When no description results, I return the extension without its leading dot, upper-cased, with "-Datei" appended. That way the dialog filter always has a label. I read the registry directly rather than going through a shell API, because the class already depends on Microsoft.Win32 here and the lookup is cheap.

For the nearest-string lookup I compute the Levenshtein distance between Value and each entry, with both upper-cased so case is ignored. I keep a single rolling row of length b.Length+1 plus a saved diagonal, rather than a full matrix, because the lists can be long. The best entry comes back as "entry#distance", so a caller can decide on a threshold without a second call. Returning a tuple or struct would be cleaner, but a string fits the existing style of these helpers. Only a strictly smaller distance replaces the current best, so ties keep the first entry. An empty list returns an empty string.

Tests should check several things. An identical string, ignoring case, gives distance 0. Tie-breaking keeps list order. An empty list returns "". An empty Value gives a distance equal to the entry's length. For descriptions, an unregistered extension like ".xyz" should yield "XYZ-Datei". Callers in the dialogs still need a look to make sure they split on the last "#", since an entry could itself contain '#'.